Code completion in several places is meant to stop quietly and show no list, for example on a section's name, on an empty modifier list, or right after certain keywords. These handlers still signal that outcome with the old exception type from the `b` namespace. The project is moving to a single "no completion available here" signal in the parsing layer. Every handler should raise that signal, so the completion caller treats each of these cases the same way. Otherwise a deliberate "no list here" could surface as an error, or be handled differently from one spot to the next.

Many of the completion handlers in this class end a request by throwing `b.CompletionAbortException("c445d60")`, always with that same argument. What the string means is unclear, so I keep it exactly as it is. The throws cover several cases:
- the cursor sits on a `Value137` node;
- the cursor sits on the `NameNode` of a `DeclarationSectionNode`;
- a modifier `NodeList` has a `Count` of zero;
- the current node is a keyword of kind `Value66` or `Value69`;
- the current node is a `Value28` token;
- the node is a literal, call or array index;
- the closing throw in the switch-based handler, reached when no case returned;
- the final throw after the `Value21` statement check.

This exception is different from the two return values. `return false` hands the request to the generic completion. `return true` means this handler filled the list. The exception means there is no list at all.

The surrounding work is a consolidation pass. Helper calls are moving from `ڄ.ڇ` to `ڄ.Helpers`. Normalisation is moving from `Utilities.Normalize` to `ڄ.Helpers.ToUpperFast`. Token checks are moving from `Token.Type` to `Token.Kind`. In the same spirit, the "completion unavailable" signal belongs in the parsing layer as `Parsing.CompletionUnavailableException`. If the code that drives completion catches only the new type, these old throws would slip past it and show up as failures instead of an empty result. I still need to confirm which type the catch sites use, but the handlers should agree with them in any case.

I could turn these throws into `return false` or `return true`. That would change behaviour, though. `return false` invites the generic list, which is exactly what these cases are meant to prevent, such as section keywords on a section's name. `return true` with no items depends on how the caller treats an empty collection, and I have not checked that. Keeping the exception and changing only its type keeps every decision point and every condition as it is. I am also not adding a `using` alias here. Qualifying each throw as `Parsing.CompletionUnavailableException` makes the origin clear at each site, though I need to check that `Parsing` resolves correctly from inside namespace `a`.

A few edge cases need care. The switch handler throws from inside a case group for `Value5`, `Value6` and `Value137`, and again after the switch when nothing returned. Both throws must change, or one path keeps the old type. The handler with the `Value21` parent check throws only when that check fails, and its `return false` branch must stay as it is. `CompleteExpression` still sets `items.NonExclusive = true` and returns false when it does not throw.

Beyond this file, I need to search for any other throw or catch of `b.CompletionAbortException` and move those too. Once nothing refers to it, the old type can probably be removed. It may be better to keep it until the other completion files have been moved over.

Tests should drive completion at each abort point and check that the caller gets no list and records no error. The cases to cover are:
- the cursor on a section's name;
- an empty modifier list;
- a `Value69` keyword in an expression;
- a literal, call or array index node;
- the switch's fall-through.

A second group should check the paths that are meant to go on. The modifier case on an `Empty` node, and the statement case under a `Value21` parent, should still return false and reach generic completion.